In the admin questionnaire screen, after importing questionnaires or deleting a questionnaire item, the view still holds the old selection. It points at data that is being reloaded or is already gone. The selection should be cleared in both cases, so later edits or saves don't act on stale objects.

After the import window closes, the import handler sets Questionnaires to null to force a reload, but SelectedQuestionnaire keeps pointing at an object from the old list. Anything bound to it, such as the item list or the delete command, keeps working against a questionnaire that is no longer in the collection. DeleteChild has the same problem. It removes SelectedQuestionnaireItem from SelectedQuestionnaire.QuestionnaireItems, but the selected-item property still references the removed object. A second delete or an edit would then target an item that isn't in the list. Its comment also says the removed item stays in the store on the next Save, which I understand is not the intent. Removing it from the list should mean Save deletes it.

The simplest fix is to set SelectedQuestionnaire to null after the reload trigger and SelectedQuestionnaireItem to null after the removal. That is better than trying to reselect a matching object in the reloaded list, because after an import there may be no matching questionnaire. The property setters probably raise change notifications, so dependent commands such as DeleteChild's can-execute logic should refresh. I still need to check that those setters handle null cleanly. The comment should be updated to say the next Save deletes the item from the store. Whether Save actually does that still needs a look. Tests should check that both selections are null after import and after a confirmed delete, and that answering No leaves the selected item unchanged.